In the SMS-sending handler, the value read from the form's "lbTel" field holds the recipients' phone numbers, yet it is stored in a variable named as if it were a file name. Give it a name that says what it holds, so readers aren't misled. Sending behaviour must not change.

Right now the handler reads the decrypted uid, key and tail from the config XML and builds the password with getMD5. It then takes Request.Form["lbTel"] and keeps it in a local called fileName, and passes that as the third argument to CRMTCWLMobileSMS.Mt along with the content plus the tail. The field is a phone-number list, probably the recipient box on the form, so fileName is just a wrong label. It was probably carried over from a file-upload handler. Anyone reading the Mt call would expect a path there.

I'll rename the local to mobiles and use it at its one use in the Mt call. Nothing else reads it, so no other spot needs a change. The form key "lbTel" stays as it is, because the page posts under that name, and I leave the result-string comparison alone. Since it's only a rename, nothing needs a new test. A quick send from the page should still give the same response as before.